The sampled byte curve's SetKeyInfo turns every key value into 0 or 1: anything positive becomes 1 and everything else becomes 0. Byte keys with values such as 2 or 200 are lost. Setting a key should keep its byte value, the same way SmallByteCurve.SetKeyInfo does.

Right now SetKeyInfo writes info.value > 0 ? 1 : 0 into _curveModel.keys at index * SampledByteKey.SIZE. The doc comment says this matches SmallByteCurve.SetKeyInfo. But a sampled byte curve holds real byte values, so treating the value as a flag drops information. Probably any round trip through GetKeyInfo/SetKeyInfo damages the data, for example when an editor sets keys in bulk. The fix is to store (byte)info.value directly. I'm assuming that is what SmallByteCurve does, and I'll check that before relying on it. I'll also rewrite the comment so it says the cast truncates toward zero rather than describing a flag.

There are edge cases. Fractional values truncate, so 2.9 becomes 2. Out-of-range values such as negatives or values above 255 are not clamped. What happens to them depends on the cast and the checked context, and that should match the other curve. A test should set values like 0, 1, 2 and 200 and read each back unchanged. It should also confirm that 2.9 stores as 2.